On the case management homepage, the outstanding cases table should show only the signed-in user's own open cases. Today it can also list unassigned cases and cases belonging to other people, so users cannot see at a glance what they personally need to work on.

The homepage view exposes an OutstandingCasesTable that a test reads once it is populated, with the workers reporting back through the UI thread. The test data probably holds unassigned cases 1 and 2 plus cases assigned to other users. Those are the rows that leak into "my outstanding cases" if the query behind the table does not filter on the current user. The fix belongs in that data query, probably somewhere in the homepage's loading code. Filtering in the view after the fact would still pull everyone's cases and keep the logic in the wrong place.

Unassigned rows need care, because a null m_assignedTo must not match. Closed cases stay excluded as "outstanding" implies. The test signs in through server.SignIn, opens the panel, and pumps until the table exists. It then asserts that every row's m_assignedTo is "Marchet Alice", the signed-in user. That covers both unassigned and other people's cases.